Soft-deleting a user through the tenant Graph loader has no test covering the case where Graph throttles the call. We want a regression test showing that a delete that first gets a 429 with no result is tried again, and that a successful retry finishes without an error. This guards against tenant cleanups breaking under throttling.

The test class already builds a TenantGraphLoader from a Context, an http factory and a fake Graph that answers each request from a callback (the GetGlobalAdminRole test uses this). Nothing yet checks how SoftDeleteUser behaves when Graph answers with 429 TooManyRequests. The loader probably reads the delay from the factory's GetRetryAfterValue and then sends the request again. I am not sure of that, so the test has to pin the behaviour down rather than assume it.

I'll count requests in the fake Graph's callback. The first request returns 429 with a TooManyRequests error body, and every later one returns 204 NoContent with an empty body. I'll mock the IHttpClientFactory from the Utils namespace with Moq. I give the full namespace so it doesn't clash with the framework type of the same name. GetRetryAfterValue returns 0 so the test doesn't sleep. The test must show that SoftDeleteUser completes without throwing and that exactly two requests were made: one throttled, one successful. That rules out both giving up right away and retrying after the successful request. Moq needs a using, and the test project probably already references it, but I should confirm that.